The report tests never check the heading of a printed report. The report selector has a title box, but the tests leave it untouched. Nothing confirms that the district name and a title typed by the user actually show up at the top of the preview. The Division List print test should type a title and then check that the preview's first heading lines show the report name, the district and that title.

Today the PrintReport helper in ReportTests queues a handler for frmReportSelector. That handler records the selector's text and names, picks the report in lstReports, clicks cmdPrint and then cancels. It never sets txtRptTitle, so every printed report runs with whatever the title box already holds. Apart from its loop over the types and their expected starts, the Division List test only asserts the selector title and the data rows through AssertRows. A layout that dropped or garbled its heading would still pass. I'll add an optional title parameter to PrintReport that defaults to an empty string, and set txtRptTitle to it before the print click. The default keeps other callers' behaviour predictable, since they now explicitly print with a blank title. Passing the value in is simpler than writing a separate selector handler just for this test.

In the division test I pass "Garages". Then I assert that the first three lines of page 0 of the preview document are "Division List", "Demo School District" and "Garages", which pins down both the order and the content of the heading. The district name presumably comes from the demo test data. That needs a check, along with whether an empty title leaves a blank heading line that could shift other tests' expectations. The data-layer report list test probably has to clear RptEnroll first, so the demo reports enrolled there don't show up in its list.